In the automated reconciliation screen, the map data grid sometimes fails to find its first visible column, such as the Mark First Data Row checkbox column. This happens when the grid has not been painted yet, for example just after loading an Excel file or under automated tests. The screen should find that column reliably, so marking the first data row and enabling the map-field row keep working.

Two places in frmAutomatedReconciliation find the first column with dgvMapData.Columns.GetFirstColumn. The one that sets iFirstVisibleDataColumnIndex asks for DataGridViewElementStates.Displayed. That state is only true once the column is actually on screen. If the grid is not yet shown or laid out, the call probably returns Nothing, and .Index then fails. The other place asks for Visible. There I am not sure the runtime reliably honours DisplayIndex, and the comment depends on DisplayIndex: ReadExcelFile gives the Mark First Data Row column DisplayIndex 0.

So I will stop relying on the grid's layout state. In both places I take the columns whose Visible is set, order them by DisplayIndex, and use the first one's Index. This depends only on properties we set ourselves. If there are no visible columns, First() throws, which is no worse than the null from before. A test should load a map with the form not yet painted and check that the checkbox column's index is picked up and the map-field row becomes editable.